The stage configuration wizard misbehaves in three ways. First, when the user leaves the rotary table page going forward, the stage transform is not saved, so the live pages that follow run against a controller that does not yet know the table's axis. Second, under Mono the wizard's fields bound to view models show stale values, because those bindings ignore property-change notifications. Third, the computed linear counts-per-unit scale carries more digits than the float it is stored in can hold, so the stored value can drift slightly from the intended one. The wizard should save on forward commit, refresh bound fields, and store a clean scale.

Today RotaryTablePage_Commit only calls RotaryTablePage_PerformCommit. That updates the in-memory transform model and nothing else. The pages after it are live, and they depend on the controller knowing the table's axis, which it learns from the transform. So I'll call MainForm.stageTransformModel.ModelDataToXmlFile() right after the commit. Commit fires only when the user moves forward, and going backwards already rolls the page back, so the save will only happen on a forward move. I'll put the reason in a doc comment on the handler so nobody later removes the save as redundant.

For the linear scale, the code computes countsPerUserLinearUnit as MetersPerUserUnit / Math.Abs(metersPerCount) and stores the result in a float. I'll do the division in double instead, then round to six significant digits by formatting with "G6" and parsing the text back with the invariant culture. Without the invariant culture, a comma-decimal locale would break the parse. Rounding this way means a case like 1000 counts over 1 m stores exactly 1000 rather than a near neighbour. It also makes maxAxisTravel, which divides by that scale, come out cleanly.

The binding problem is that Mono's WinForms Binding does not listen to INotifyPropertyChanged on the source. My alternative to rewiring each control by hand is a recursive walk over every control's DataBindings. For each binding whose BindingSource wraps an INotifyPropertyChanged model, I subscribe a handler that calls ReadValue when the event's PropertyName matches BindingMemberInfo.BindingField. Two edge cases need care. The handler must skip controls that are already disposed, and it must unsubscribe when the form is disposed; otherwise the long-lived view models keep dead forms alive. The walk has to run only after the bindingSource DataSource assignments in the constructor, since it reads those sources. Any binding whose DataSource is not a BindingSource is simply skipped.

A separate but related fix: the axis-radio handler currently calls RotaryStagePage.SubscribeSelectedIndexChanged, and it should call RotaryTablePage instead. I also want the encoder Test button to be visible. Tests should drive the wizard end to end on the emulated controller. They should check that StageParamsA.xml, StageTransform.xml and CoordinationParams.xml are written with the expected values, and that the live Stage2World transform reads Xx as 0.001.